Data-access code in this part of the app gets its SQL wrapper in two different ways. The nomenclature managers (NomCAS, insured-person types, working conditions, employee types) reach into the current global connection. The tax-form (FiseFiscale) classes go through a wrapper-provider singleton. Because of this split, changing how connections are created, configured or swapped means hunting through every manager. The two paths can also drift apart. Every manager should get its wrapper from one shared place, so connection handling is decided once. Each manager's queries, inserts, updates and deletes must behave exactly as they do now.

Today every method in the NomCAS manager builds its data-access object around Core.GlobalObjects.CrtConnection.GetSqlWrapper(). That covers Search, CodDenumire, the filtered search, TrySelect, Insert, Update and Delete. The sibling nomenclature managers do the same: the insured-type lists, NomConditiiMunca.Search, and the NomTipSalariat Select and SelectAll. The FiseFiscale detail and monthly-detail managers use SqlWrapperProvider.Instance.GetSqlWrapper() instead. So two parallel routes to a connection exist. Neither is the obvious single owner, and any change to connection setup has to be repeated in both families of classes.

The cause is plain: no shared way to obtain a wrapper has been set, so each class picked whichever global was handy. I want one static entry point in the database layer, WinSal.Classes.Database.DatabaseHelper.GetWrapper(), and every call site switched to it. I could standardise on CrtConnection or on SqlWrapperProvider, since the code already offers both. Either one would still tie business classes to a specific global object. A small helper in the Database namespace lets the choice of provider live in one method, and it can later delegate to whichever of the two is right. I write the fully qualified name at each call so I don't need to touch using directives in files that may not import that namespace.

The behaviour of each method must not move. The list readers keep their key types: Int32 on IDNomCAS for Search and String on CodCasa for CodDenumire. TrySelect still returns null both when nothing matches and when several rows match. Insert still writes the decimal id back onto newRow. The oddities in the other managers stay as they are, for example the insured-type SearchAll passing null as the where list. I am only changing where the wrapper comes from.

Delete needs the most care. It keeps the wrapper in a local, calls BeginTransaction on it, rolls back and rethrows on failure, and closes the connection in finally. This only works if GetWrapper hands back a wrapper that supports transactions and that is safe to close afterwards. If the helper returned one shared instance, that finally block could close a connection other code is still using. So I need to check whether the underlying providers give a fresh wrapper per call, and make the helper keep whatever lifetime semantics the old calls had. The same question applies to the FiseFiscale methods that pass a DataAccess into overloads taking it as a parameter.

Beyond these files, every remaining use of CrtConnection.GetSqlWrapper() and SqlWrapperProvider.Instance.GetSqlWrapper() in core classes should move over as well. Otherwise the split just turns into a three-way split. I will search the project for both patterns. The helper itself has to exist in the Database namespace, and the project must compile with it referenced from the Core classes.

A test should confirm that, with the helper pointed at a test database, each manager's read methods return the same rows as before. It should also confirm that the NomCAS Insert populates the id on the row and that Update persists. For Delete, it should confirm that a failing delete rolls back and leaves the row in place, and that the connection is closed on both the success and failure paths. Where possible, a check that no core class still calls the old globals directly would keep the single entry point from eroding.